Web-layer service classes are being grouped under a Services namespace inside ElviRa.Web. Many files in ElviRa.Web.* namespaces refer to the core batch-save types with the short form `Services.IBatchSave` or `Services.SaveReason`. C# resolves that short name against the nearest enclosing namespace first, so these references stop pointing at the core `ElviRa.Services` types and the project no longer builds. Every reference to the core save types needs to resolve unambiguously to the core namespace, whatever namespaces the web project adds. Runtime behaviour must not change.

In this domain service, the workflow helpers `CreateWorkflow`, `UpdateWorkflow`, `CreateTransition`, `UpdateTransition` and `DeleteTransition` take a `Services.IBatchSave` and queue `StandardAsset` saves on it. The class sits in `ElviRa.Web.DomainServices`, so the compiler looks up `Services` by walking outward through `ElviRa.Web.DomainServices`, then `ElviRa.Web`, then `ElviRa`. Today the only match is `ElviRa.Services`. Once a `Services` namespace exists under `ElviRa.Web`, lookup stops there, and `IBatchSave` is probably not defined in it, so every one of these signatures fails to compile. The same problem hits `Services.SaveReason` in the processors, controllers and persistence classes. Files that need web-layer types moved into that namespace also need a using directive for it.

I could add an alias such as a `using` for the core namespace, or use `global::`. An alias introduces a new name that readers must learn and that differs from file to file. `global::` is only needed if an `ElviRa` namespace exists under `ElviRa.Web`, and as far as I know none does. Writing `ElviRa.Services.IBatchSave` in full works because, with nothing called `ElviRa` in the enclosing namespaces, lookup reaches the top-level `ElviRa` namespace. It is also easy to grep, and it reads the same everywhere.

I'm qualifying `Config.IContextManager` as `ElviRa.Web.Config.IContextManager` in the rank processor for the same defensive reason: a partial name inside a deep namespace can be captured by a sibling. I need to search the whole project for every remaining `Services.` and `Config.` partial qualification, including method bodies and not just signatures. One missed reference means another build failure, or worse, a silent binding to a wrongly chosen type if a same-named type exists in the web namespace.

The fix is type resolution only. No method logic changes, so batching order, the Dead-state deletion and the transition diffing stay the same. The main check is a clean build. Existing tests for workflow creation and transition updates should still pass unchanged, confirming that saves still go through the core `IBatchSave`.